The parish address book (Core.es.gui.modules.ParishAddressBook) should list parishes under their dioceses. Each diocese needs a group row captioned "Diecezja: …" with its parishes beneath it. The "Zwiń grupy" button should collapse the list to the diocese rows only, and "Rozwiń grupy" should bring the parishes back. Clicking a parish row in the expanded list must still make that parish the selected one. Without this grouping, a long parish list is hard to scan by diocese, and nothing guarantees that picking a row still works once group rows sit among the data rows.

The grid behind the parish book is a DevExpress GridView that is drawn by a DataGridView living inside its GridControl. Once the view is grouped by diocese, that table shows group rows mixed in with the parish rows. A grid handle no longer matches the table's row index. The helpers AssertShown and AssertWhole have used FindRow's handle directly as a table row, so they would look at the wrong row. I give GridSupport a TableRow helper instead. It finds the table row whose non-checkbox cells match the handle's display texts, with each column's Tag being its GridColumn, and it returns -1 when the handle is negative or nothing matches. Matching on the shown texts holds up better than computing an offset from the group rows above, because collapsed groups would throw any offset off.

The new test copies parish.db into the common data path and opens the module. For every table row it reads column 0 together with the "Nazwa" column. A group row comes out as only its caption, because its name cell is empty and the result is trimmed. A parish row reads as its diocese followed by its name. The test checks the full order for the two dioceses in the fixture: three Kraków parishes and two Tarnów parishes, sorted by name.

Next it presses expandCollapseButton once and expects only the two "Diecezja:" rows. Pressing again should restore the full list. This pins down that the single button toggles, not just collapses. Last, it sets CurrentCell on the row for "Parafia pw. św. Klemensa" and checks that SelectedRow["Name"] matches, so a click in a grouped table maps back to the right data row and not to one shifted by the group rows. The group captions and button wiring still need adding in the module itself.